The tab strip misbehaves in two ways when many module tabs are open. If the strip already sits at or beyond its end position, for example after the control is resized, the right scroll arrow keeps moving the strip left by up to 80 pixels per click, pushing tabs out of view, and the arrow never goes away. Also, closing any tab moves activation to a neighbouring tab, even when the closed tab was not the active one. Scrolling should stop at the end and hide the right arrow, and closing an inactive tab should leave the current tab active.

The right-arrow handler computes `rightX` as `this.Width - _mainPanel.Width` and moves `_mainPanel` one pixel at a time, up to 80 steps. It stops only when `Location.X == rightX`, and it swaps the arrows only on that same equality. That assumes the strip always starts to the right of `rightX`. When the control's width changes while the strip is scrolled, `Location.X` can already be below `rightX`. The equality then never holds, so each click moves the strip another 80 pixels to the left, and the right arrow stays visible. The vertical branch has the same flaw with `bottomY`.

I'll change all four checks to `<=`. The strip then does not move when it is already at or past its end, and the end-state branch runs: it shows `_leftPanel`, brings it to front and hides `_rightPanel`. I could instead clamp `Location` to `rightX`, but that would shift the strip on a plain arrow click. Keeping it where it is matches what the user already sees. A fuller fix might re-lay out the strip on resize, but that probably needs a wider look and is not needed here.

The close handler re-activates `_myTabButtons[idx]`, or the last tab when `idx` is past the end, whatever tab was closed. So closing a tab before the active one moves activation to the tab that slid into the closed slot. I'll run both branches only when `myTabButton == _activeMyTabButton`. Other tabs then keep their state and `_activeMyTabButton` stays the same. A test should add enough tabs to overflow a narrow control, then widen it. Two right-arrow clicks must leave `Left` unchanged and hide the right panel. Then it should activate tab 7, close tab 2, and check that the count drops, that tab 7 is still returned as active, and that it is the only tab marked `Actived`.